When loading pending transactions fails, the modal shows the "no pending items" panel. The summary texts and the send button also keep their old values. Users are misled into thinking nothing is pending. The window should say clearly that the list could not be read, and the failure should be logged.

Right now the catch in the load routine swallows the exception. It makes PanelVacio visible and collapses GridTransacciones. It never touches TxtResumenConteo, TxtResumenMonto or BtnSincronizar, so they show whatever an earlier state left there. An error therefore looks exactly like an empty queue, which is wrong. Nothing gets logged either, so the cause is lost. I'll catch the exception and log it through Log.Error with the message. I'll collapse both the empty panel and the grid, and clear the grid's ItemsSource so stale rows can't reappear. The summary texts will then say the pending movements couldn't be read and suggest closing and retrying.

For the send button, I'll tie IsEnabled to _servicioEstado.EstadoActual being EnLinea rather than leaving it untouched. I'll still need to check that this matches how the success path sets it. Tests should force the load to throw, then assert that both views are collapsed, the error texts are shown, and the button follows the connection state.